In the main lobby 3D ship update, one bad fleet slot stops the whole update early. This happens when the ship is unknown or has no lobby model path. The idle timeline is then never published, and the ShowPVP3D screen block stays up. The bad slot should be skipped and the remaining ships processed normally.

Inside the per-slot loop, the code looks up the ship index with SQLMainLobbyQuery.GetShipIdxByUid. When that returns 0L, or when the MM_model_mainlobby_3d query gives an empty string or "none", it returns from the method. The existing comment already states the consequence: the idle timeline is not published and the ShowPVP3D block is not lifted. So a single unknown ship or missing model hides every other ship and leaves the screen stuck. The fix I want is to move on to the next slot with continue, so the later publishing and unblocking code still runs.

I keep the same two failure conditions and change only how they exit. The comment needs updating so it says only that slot is skipped. Later code probably assumes each slot produced a model, so I still need to check that a skipped slot leaves nothing half-initialised. A test should use a fleet that mixes a valid ship with an unknown uid and a "none" path. It should confirm the valid ship loads, the idle timeline is published, and the screen block is lifted.